Several identifiers in the codebase are misspelled and make the code hard to search. In this video window form, the display-controller configuration field is spelled "Confguration". In the COM video channel wrapper, the channel field and constructor parameter start with a non-Latin letter that looks like "c", so typing the name normally never matches it. The misspellings should be fixed without changing behaviour.

The form keeps a readonly FrameImageVideoDisplayControllerConfiguration in a field named _displayControllerConfguration. The constructor creates it right after InitializeComponent. The load path calls Load on it and then ApplyTo on the display controller. The save path calls FetchFrom and then Save. The field is private, so renaming it to _displayControllerConfiguration only touches references inside this class, and I can update all of them at once. I don't add an alias or any other indirection, because a plain rename is what's wanted and it keeps the order of load/apply and fetch/save the same. The compiler will catch any reference I miss.

The related cleanup in the COM VideoChannel class is trickier. There the field _сhannel and its constructor parameter begin with a homoglyph, and a doc comment warns people to keep that spelling. I replace the name with plain ASCII and remove the comment. The argument-check string was already "channel", so that stays as it is. The field name could matter if something finds these members by name, for example through reflection or serialization, so that still needs a look. Nothing here changes runtime behaviour, so the main check is a clean build. A useful test would confirm that saving and loading window settings still round-trips the display controller configuration.